The print command has no check that a sheet too long for one page actually prints over several pages. If only the first page reached the printer, nothing would catch it. Printing a long sheet, with the preview turned off in the print dialog, should send every page to the printer, and this should be verified from the main window.

The tests in this class already drive the main form through the `Answering`, `Menu`, `Get` and `Click` helpers and have a `sheet` to fill. None of them covers `mnPrint`. I want one that writes values into rows 1 to 120 of column 1, opens the print dialog, clears `chkPreview` and presses OK, so that the job goes to the printer rather than to a preview window. The test machine probably has a PDF printer that drops its output into a "PDF" folder under the Personal folder. That gives me a file I can inspect instead of paper.

The output arrives asynchronously, so I count the files in that folder before printing, which also copes with the folder not existing yet. Then I poll for `*.pdf` files in 200 ms steps for at most 100 tries and take the newest by last write time. To count pages without a PDF library, I match `/Type /Page` when it is not followed by "s", so the `/Pages` tree node is not counted. The assertion is that there is more than one page, and its message reports the count. Whether 120 rows always overflows one page depends on the default page setup, which probably still needs a look.